Loading a saved layout breaks when two panes share a name or a pane has no name: the header lookup throws, so SafeLoadLayout throws instead of returning false. The lookup should tolerate duplicate and missing pane names so layout loading does not fail on them.

GetExistingHeaders walks Panes, projects each RadPane to its Name and Header, and calls ToDictionary keyed on Name. ToDictionary throws on a duplicate key and on a null key, and the existing comment on the method notes that this call sits outside any try, so SafeLoadLayout throws instead of returning false. I could wrap the call in a try, but that would throw away every header just because of one bad pane. Instead I filter out panes whose Name is null or empty, since they cannot be matched by name anyway, then group by Name and keep the first pane's Header in each group. Dropping empty names as well as null ones seems right, because an empty string is probably no more meaningful as a key than null.

Tests should cover two panes with the same name, where the first pane's header is kept. They should also cover panes named null or empty, which must not appear in the result and must not cause an exception. The method's comment needs rewriting to describe this new behaviour.